The player resource panel builds its material and fate-piece lists using reward type names that no longer exist in ERewardType. Those names are RT_MagicWeaponMaterial and RT_DISANXI_PIECE. The panel needs to use the current reward type names so the project compiles and these resources show under the right type.

In UIPlayerResource, two branches fill a list of (reward type, id) pairs, one pair per material or piece with a count above zero. One uses ERewardType.RT_MagicWeaponMaterial and the other uses RT_DISANXI_PIECE. ERewardType is being reworked across the project. Old names such as RT_MagicWeapon, ERT_NULL, RT_NONE and ERT_Gold are giving way to RT_Weapon, RT_None and RT_Money, and magic-weapon materials now use RG_MAGIC_WEAPON_RECAST (207). So this file has to move to the new names as well. For the weapon material, RG_MAGIC_WEAPON_RECAST is the obvious match, since its comment ties it to SYSMagicWeapon.GetSortedMaterialId2Count.

For the rebel fate piece I plan to use RG_REBEL_FATE_PIECE. I still need to confirm it exists in the enum and carries the value the server and resource icons expect. I could add aliases for the old names, as the enum already does for RT_Null and ERT_None. Here I would rather use the new names directly. The check for a count above zero and the list shape stay as they are. A test should check that each non-empty material or piece produces a pair with the expected numeric type, and that the icon lookup resolves for it.